When a tool's screen throws while being drawn, for example opening car tuning for JOKKIS, which has a drivetrain but no axles, the failure should not break the menu. The error should reach the console and be shown in red in the menu, and Back should still work so the user can carry on.

JOKKIS has a drivetrain but no axles, so its tuning screen hits a NullReferenceException when drawn. I want a test that pins down what the user gets in that case rather than relying on luck. The route is: open the menu, Tomfoolery, the "Jokkis" folk race car, Car tuning, More..., then Jokkis. The output from that click plus one frame should contain "Error: System.NullReferenceException". The GUI should show the message in red, starting "<color=red>Object reference not set".

The most important assertion is that the menu recovers. After clicking Back and running one more frame, the tuning list with "Disable all tunes" should be drawn again. That proves the failing tool didn't leave the menu stuck. Whether the menu code already catches the exception per tool and renders it this way still needs a look, and the test will show it. I'm using a real car that is missing a part, not a contrived fault.